When a path is added to the scan queue, the returned item's ScanQueueId is sometimes wrong. This happens when the path is already waiting or another row was inserted since. The returned object also carries directory and deleted flags that may not match what was stored. Callers need the id of the actual Queued row for that path.

Right now AddScanQueueAsync inserts the row only when no row with the same path (case-insensitive) and the same Queued status exists. Inside the connection lock it then sets ScanQueueId to the seq value in sqlite_sequence for ScanQueue. That value is the highest id the table has ever handed out. It is not the row for this path. If the path was already waiting, nothing is inserted and the caller gets the id of whatever row was added last, perhaps for a different path. The insert also binds the raw path, isDirectory and isDeleted arguments, while the object handed back is scanQueue. If those differ, what is stored and what is returned disagree.

Instead I will read the id back with a select on Path collate nocase and Status. That uses the same predicate as the NOT EXISTS guard, still under the lock, so it finds either the new row or the one already waiting. I will also bind scanQueue.IsDirectory and scanQueue.IsDeleted so the stored row matches the returned object. The test should queue the path, queue a second path, and then re-add the first. It should assert that the re-add returns the original id and that GetNextFromScanQueueAsync hands out that same id.